When a task's key is "all", a killed creature that carries several task keys is counted once for each key, so one kill moves the mission progress forward by two or more. Every kill should count exactly once, so that progress stays accurate.

In TaskController, the kill handler loops over every entry of obj.task_key. For each entry, it checks whether the entry equals the current task key or whether the task key is "all". Under "all" that check is true for every entry, so a bot with keys "Wolf" and "Pack" has task_key_value.value decremented, and Progress() called, once per key. The comment above the loop even says it is decremented once per match. The smallest fix is to stop the loop after the first successful decrement, right after Progress(). That also covers a bot that lists the same specific key twice. I prefer it to rewriting the loop as a separate "any match" check, because that would disturb the value > 0 guards, and I update the comment to say the bot is counted once.

In the test, I extend the existing kill-counting test. It is renamed to KillsCountOnceKillThemAllEveryDeathAndSaveItsCreaturesDeaths. The new part uses Mission(1), sets the current task key to "all", gives the nearest Wolf the two keys "Wolf" and "Pack", kills it, and asserts that the progress text reads "text Mission progress: 1/3". The existing Mission(6) checks stay after it.